The theme brush accessors have vague, inconsistent names such as GetTrailingBuyBrush, GetBorderPen, SeparatorPen() and FilterGoColor(). The names don't say which UI element or state a brush is for, which makes theming hard to follow and easy to misuse. Callers should use clearly named, element-specific theme brushes and pens.

In ThemeChanged, this cell renderer refreshes trailingImage from the theme bitmap. It takes trailingBuyBrush and trailingSellBrush from ThemeColors.Brushes through the GetTrailingBuyBrush() and GetTrailingSellBrush() methods. Those names don't say the brushes are the back fills for visual-trading trailing orders. Across the codebase the same Brushes object is being moved to properties named after the UI element and state they paint, for example InputBorderHoverPen and WindowSeparatorTopPen. So here I switch to ChartVisualTradingTrailingBuyBackBrush and ChartVisualTradingTrailingSellBackBrush. Property access fits how the other call sites now read brushes. It also makes clear that the renderer borrows a shared theme object, so it probably should not dispose it.

The rest of ThemeChanged stays as it is: base.ThemeChanged() first, then the image. Every other caller of the old accessors has to move in the same pass. The new properties need to return the same colours as before, and that is what a test should check after a theme switch. It should also check that the buy and sell brushes are not swapped.